The LAN server setup has its own routine for creating the ElraTro LAN login and making it owner of the database. Another grant-owner routine already does the same job for the other logins. The two copies can drift apart, so a fix made in one can be missed in the other. The LAN setup should give the LAN login the same treatment as the other logins: the key as its password, the login enabled, its user owning the database, and the database as its default. One difference must stay: the LAN login must not gain the server-wide right to create databases.

Today LanServerSetup grants the LAN login through its own private GrantLanLoginAsync. On master, it checks SUSER_ID to decide between CREATE LOGIN and ALTER LOGIN. It sets the key as the password through SqlAccess.EscapeLiteral with CHECK_POLICY and CHECK_EXPIRATION off, then enables the login. In the database, it finds the user by SID. If there is none, it reattaches a leftover user of the same name or creates a new one. It adds that user to db_owner unless the user is dbo. It then tries to set the default database, and only logs a warning if that fails. To do all this it carries its own ScalarAsync and ExecAsync helpers over SqlCommand and catches SqlException, which is why the file imports System.Data.SqlClient.

SqlAccess already has GrantOwnerAsync, which creates or alters the login, enables it, and then gives it ownership of the database. It is private, though, and it always adds the login to [dbcreator]. That unconditional step is probably why the LAN setup wrote its own copy: the LAN login is for client PCs and only needs its one database. The result is two versions of the same DDL sequence.

I will make GrantOwnerAsync internal and give it a dbCreator parameter that defaults to true. The [dbcreator] membership will run only when that parameter is true. Existing callers compile unchanged and keep the membership they have now. LanServerSetup will call it with windowsLogin false, the key as password, and dbCreator false. I considered a LAN-specific wrapper in SqlAccess, or leaving the copy and only extracting the helpers, but either keeps two paths. A single flag on the shared routine is the smallest way to express the one real difference. With this, GrantLanLoginAsync, ScalarAsync, ExecAsync and the SqlClient import all go away. The "owns … on …" info line stays in LanServerSetup right after the call, so the setup log still records the result.

The edge cases the removed code handled need checking in the database half of GrantOwnerAsync before I rely on it. These are a leftover user from an earlier setup that keeps its name and is mapped back to the login, a user that resolves to dbo and must not be added to db_owner, and a failure to set the default database that should warn rather than abort setup. The password options also need a look: policy and expiry off, and the key escaped in the literal. If any of these is missing, it belongs in the shared routine, where the other logins benefit too. I should also confirm that nothing else in LanServerSetup still uses the SqlClient types before dropping the import.

A test should pin down the following. After LAN setup, the LAN login exists and is enabled, can log in with the key, maps to a user in the database that is db_owner, has the database as its default, and is not a member of [dbcreator]. Running setup a second time against an existing login and user should succeed and leave the same state. The other callers of GrantOwnerAsync should still place their login in [dbcreator].